Story messages can come from more than one story file, but only the Normal file contains the opening text (level -1). Level entries also store their level number twice, once in the entity and once as the lookup key, which can drift apart. Each level's data should be identified only by its key, and the documentation should say where the opening text lives.

Right now `StoryMsgLoader` groups messages into a dictionary keyed by level. When it first sees a level it creates a `StoryLevelEntity` and copies the level into `entity.Level`. That makes the number redundant: the dictionary key already says which level an entry belongs to. With several story files being loaded, a copied field is one more thing to keep in sync, and nothing should rely on it. I'm removing `Level` from the class and dropping the assignment in the loader. I'm not keeping it and checking it against the key, because a field that can only repeat the key adds nothing.

I'm also updating the class comment. It should say that level -1, the opening text, is in the Normal file, so readers of the other files don't expect it there. Any caller that reads `.Level` needs a look; it should probably take the level from the dictionary key instead. A test should check that every level's messages load in file order under the right key, and that -1 appears when the Normal file is loaded.